The wrappers get an argument object's native pointer through a method called A(). That name says nothing about what it returns, so the interop calls for intersections, distances and edge setup are hard to read and review. Every wrapper should get the pointer through one clearly named accessor. Native calls must keep receiving exactly the same pointers as they do now.

Today both GetIntersection overloads here cast the incoming curve to Curve2d_DG and call A() to get the native pointer. That pointer goes into DgPi_Int_Dbl1Ptr2_69 next to m_iNative and the tolerance. The same pattern appears in Curve_DG, Metrics_DG, BRepEdge_DG and the edge builder, and one comment there even names A() when it explains the NullReferenceException path. Nothing is broken. The name is just opaque, so I want Handle() as the single accessor. An alias that keeps A() alive would leave two names for the same thing, so I prefer a clean rename. The accessor is probably defined on the shared base, likely UnkPi, and that definition needs to change with it. I also need to search the project so no A() callers or comments are left, including the builder comment.

Behaviour has to stay the same. The `as` cast still yields null for foreign implementations, and the `!` only silences the warning. The buffer reads at offsets 0, 8 and 16 and the "GetIntersection1" routing are untouched. A test should check that passing a curve to each overload hands the native side the same pointer as before. A build with no remaining A() references then confirms the rename is complete.